The Super Skill explanation window can show an "Earlier" line that makes no sense, such as "Earlier +0." or even a negative number. This happens when the skill is fully explained by the all-time best and today's best. The "Earlier" part should appear only when the skill really holds more than those two parts, so players are not confused by a zero or negative contribution.

Right now the window decides whether to print the "Earlier" part by checking only whether `gm.player.superSkill` exceeds `gm.todaysBestResult`. The number it prints, though, subtracts both `todaysBestResult` and `AlltimeBestResult`. Because the check and the printed value do not match, a skill that is larger than today's best but no larger than the sum of both parts still prints the line, and it shows zero or a negative value. There is also a second mismatch: today's best is subtracted even when the "Today" part was not printed, because its own condition was not met.

I'll keep a local `todaysPart`, starting at zero and set to `todaysBestResult` only inside the branch that prints "Today". I'll then use `todaysPart + AlltimeBestResult` both in the comparison and in the subtraction, so the check and the shown number always agree. With a strict greater-than, a skill exactly equal to the sum prints nothing. If it is only a tiny bit above the sum, rounding can still produce "+0", and I accept that. The menu test that expects "Earlier +0." when both bests equal `best` has to change so it ends right after "Today +N.". That test should pin down that no "Earlier" text appears in that case.